When an HWArc is built from three points, either XYZ or HWXYZ, its eCurve tag does not come out as an arc. Code and serialized loops that branch on eCurve then treat arcs wrongly. Both point-based constructors should yield an arc-tagged curve, so stored loops report eArc for their arc segments.

The two HWArc constructors that take a start, end and mid point copy the points into HWXYZ fields but never pass anything to the base class. So whatever the base constructor does without arguments decides eCurve, and probably that is a default or line value, not eArc. Another constructor on the base probably already takes an ECurve. Routing both point constructors through base(ECurve.eArc) sets the kind at construction, the same way for both, and I don't need to assign eCurve by hand after the fact.

I should still check the other HWArc constructors, such as a parameterless one for deserialization or one built from an Arc, for the same gap. A test should round-trip a curve loop with an arc at the end, and check that the rebuilt last curve is an Arc and that the stored last curve's eCurve equals ECurve.eArc.